Pressing F to heal or G to ragdoll sometimes does nothing. The player logic runs on its own timer, not every frame. At high frame rates, a key press that lands on a frame where that logic is skipped is lost. Every press made during play should take effect once. Presses made while the game is paused should not.

PlayerLogic reads Input.GetKeyDown(KeyCode.F) and Input.GetKeyDown(KeyCode.G) directly. It only runs when playerlogictimer, counted down in Update, reaches zero. GetKeyDown is true for a single frame only. When frames are shorter than the timer interval, a press on an in-between frame is never seen. The fix is to sample the keys in Update every frame and latch them into two bools. PlayerLogic consumes each flag and clears it when it acts. Sampling every frame and reading once in the logic keeps the logic's cadence unchanged.

I only latch when Time.timeScale > 0, so presses made while paused don't fire later. Repeated presses before one logic tick count as a single action, which seems fine. The weapon script has the same problem with mouse clicks and needs the same treatment. A test should run at a short frame step and press F and G together. After a few frames it should check that health rose by exactly 10 and that the ragdoll started.